The shared common library still lives under the Dratavo.IoT.Common namespaces, but the product and the code around it now use Dratavo.Connect. Newer code such as the telemetry service already sits under Dratavo.Connect, so the old IoT prefix is confusing for anyone importing these helpers. Please move the common library, including the local settings file store, under Dratavo.Connect.Common. While doing so, give the file store's logger a readable name. Its current name is unclear and out of line with how loggers are named elsewhere. Runtime behaviour must stay the same.

The file store in the LocalSettings namespace keeps one object per file as JSON, optionally encrypted through a BaseDataProtector. A per-instance SemaphoreSlim serializes access. The constructor resolves the path through a container, falling back to PassthroughFileContainer.Instance, and tries to create the directory, logging an error if the directory does not exist afterwards. The save paths catch any exception and log "Could not serialize, encrypt and store data". The load paths handle three cases: FileNotFoundException becomes a warning, IOException becomes a warning in one variant, and any other exception is logged as an error and followed by Delete(). Delete itself logs at debug before removing the file and logs an error on failure. All of this logging goes through a protected readonly ILogWrapper field named oh.

Two problems need fixing. First, the namespace and its imports (Encryption, Extensions, HostAccess, Json, Logging) all use Dratavo.IoT.Common. The sibling files I'm touching in this same rename, BaseDataProtector, EncryptionHelper, SQLHelper and the JsonNode extensions, are moving to Dratavo.Connect.Common. New code like MetricsStaticService and PemHelper is already written against Dratavo.Connect. If this file keeps the old prefix, its usings stop resolving once its dependencies move. Second, the field name oh says nothing about what it holds.

For the namespace I do a straight rename and add no compatibility shim. C# can't alias a namespace for consumers, and keeping duplicate types under both prefixes would just mean two copies to maintain. For the logger I rename oh to Log, which matches the convention used elsewhere. MetricsStaticService names its ILogWrapper Log, and PemHelper names its Serilog logger Log. Only the name changes. The field stays protected and readonly, and every call keeps its level and message text: Error, Warn and Debug with the same interpolated strings and the same exception argument.

Because the field is protected, renaming it is a breaking change for any subclass. Derived classes that refer to oh have to be updated, and I still need to search for them. There is one subtlety. Inside a subclass that also imports Serilog, the inherited field Log will shadow the static Serilog.Log class. Such code probably has to qualify Serilog.Log explicitly, the way PemHelper already does. Every consumer importing Dratavo.IoT.Common.LocalSettings or the other common namespaces also has to switch to the Dratavo.Connect prefix. That includes project files or configuration that reference namespaces by string, which still need a look.

I'm deliberately leaving some things as they are. Delete is still called from inside the semaphore in the load error path, and the existing comment about not re-taking the semaphore still holds. Some messages still log dirPath where filePath might read better. I'm not changing any of this, because it would mix behaviour edits into a rename.

A test should pin down that the store is reachable under Dratavo.Connect.Common.LocalSettings and that behaviour is unchanged. Storing and loading a value should round-trip, with and without a data protector. Loading a missing file should log a warning and leave nothing behind. A corrupt file should log an error and be deleted. A test subclass that reads the protected Log field would confirm it carries the injected ILogWrapper. Beyond that, building the whole solution is the real check that no reference to the old namespace or to oh survives.